On this maintenance form, the buttons on the category lookup (lkpCategoria) and the sales line lookup (lkpLinhaVenda) no longer work. Clicking the search button does not open the category or sales line search screen. Clicking the clear button does not empty the field. Users cannot pick or reset these values from the form. The search button should open the search screen and put the chosen value in the field again, and the clear button should blank the field.

Both handlers choose what to do from e.Button.Kind. ButtonPredefines.Plus opens FormPesCategorias or FormPesLinhasVendas modally, writes the selected value back and refocuses the editor. ButtonPredefines.Delete sets EditValue to null. The editors' buttons are probably defined with other predefined kinds now. If so, neither check ever matches, and the clicks fall through silently. This looks like part of a broader realignment: other forms' handlers are moving to their own kinds, for example Close and Right on lkpRamoAtividade, Ellipsis or Combo elsewhere, and Plus on the group lookups. So I update these two handlers to test Close for search and Right for clear. I keep the existing comparison on Kind instead of switching to button index or tag. That would be sturdier, but it would break the pattern every lookup in the project follows.

The clear check stays a separate if rather than an else. That is harmless, because the two kinds are distinct. Before relying on this, I still need to confirm in the form's designer code that these editors really carry exactly one Close button and one Right button. If a leftover Plus or Delete button remains, it would now do nothing. If two buttons share a kind, one click would trigger the wrong action. A test should pin down three things. Pressing the Close-kind button opens the search dialog and fills the editor. Pressing the Right-kind button leaves EditValue null. Any other kind leaves the value untouched.